Two spots in the terrain object's camera handling are written awkwardly. The FOV degree-to-radian conversion spells out the constant by hand. The nearest-distance tracker builds a throwaway vector and then overwrites it. Tidy both so they read clearly, with no change in behaviour.

While setting up the per-pixel width at unit distance, the code converts `sceneCamara.fieldOfView` to radians by multiplying by `(Mathf.PI/180.0f)` inside extra parentheses. Unity already provides `Mathf.Deg2Rad` for this factor, which states the intent directly. The only possible difference is float rounding between the two forms of the constant, and that should be negligible for the pixel-width estimate. In `KeepTrackOfNearestDistance`, `pt` is created with `new Vector3()` and then immediately assigned the camera position. The first value is never used, and since Vector3 is a struct, the declaration can take the position directly.

Nothing else needs to change, because neither value is read differently afterwards. The clamping loop still indexes `pt` per axis against `bb.min`. A regression check should confirm that `mOneScreenPixelWidthA` and the clamped nearest point come out the same for a known camera and bounds.